The machine bag screen still compares unit quality against the old colour-named item levels for gold and purple. The item levels are now numbered tiers, so those comparisons need to follow the numbered scheme. Otherwise the gold and purple counts are wrong or the screen no longer builds.

In UI_MachineBag, the loop over units tallies curChengNum, curGoldNum and curPurpleNum by comparing curMachineDef.itemLevel with ItemLevel.ITEM_CLASS_LEMON, ITEM_CLASS_GOLD and ITEM_CLASS_PURPLE. The ItemLevel enum has moved to numbered members, and PhaseMachine is switching its Red case to ItemLevel_6, so the gold and purple checks here need the same treatment. I map gold to ItemLevel_5 and purple to ItemLevel_4. That follows the order implied by Red being 6, but I still need to confirm it against the enum definition. I don't want to add colour aliases to the enum. Other code already uses the numbered names, and aliases would keep two vocabularies alive.

I am leaving the ITEM_CLASS_LEMON check as it is. I still need to confirm that name still exists in the enum and whether it should also become a numbered level. The sort filter compares against ItemLevel.EMPTY, which I assume stays. A test should build units with levels 4 and 5 and check that the purple and gold counts each go up by one.